Loading a record by its key through the constructor can fail without anyone finding out. If the database query errors, for example because of a broken connection or a bad column, the constructor returns normally. The caller gets an object full of default values and cannot tell it from a real record. The same silent behaviour shows up in many entity classes across both namespaces. Construction should fail loudly when the load itself errors.

There are two smaller problems in this class. Saving a row with no binary data should not trip over a null value. Reading or writing the data to a file should not leave the file handle open if an exception happens partway through.

The key-based constructor sets the key fields and then calls Load(scn, trn, where). It ignores the ResultInfo that comes back. Load reports failure through result.Error rather than by throwing, so a failed query leaves the object in its Init state, and the constructor's caller cannot see the difference. I will capture the result and rethrow result.Error when it is non-null. A constructor cannot return a status, so throwing is the only way to surface the failure. I am not changing Load itself to throw, because other callers probably depend on its ResultInfo contract. A lookup that simply finds no matching row should still produce an object with defaults and no error, as long as Load does not set Error in that case; I should confirm that.

The same pattern exists in many other entity classes in priraTia and telneLor, and each of those constructors needs the same two-line change. One of them uses priraTia.ResultInfo fully qualified, so the type name has to match that file's usage.

While I'm in this class, the row-filling code assigns m_bytVeri straight to dr["Veri"]. When there is no data that value is null, and a DataRow expects DBNull.Value, so I will coalesce through object. LoadFromFile and SaveToFile close their BinaryReader and FileStream by hand, which leaks the handle if ReadBytes or Write throws; wrapping them in using blocks fixes that. SaveToFile still uses FileMode.CreateNew, so it still fails when the file already exists.

Tests should check three things. A constructor pointed at a failing query throws the underlying error. A constructor whose key matches nothing still yields a default object without throwing. Saving a record with null Veri writes a DB null. A file round-trip through LoadFromFile and SaveToFile should preserve the bytes, and the file should not stay locked after an exception.